Several wizard tests start a conversion from a new blank image, and each one repeats the same steps: choose the new-image option, pass the size page, type a size and move on. Only one of them also checks that the size page is really reached. There is no test that a blank image gets the geometry of its target format. I want the blank-image start written once and checked everywhere, and I want tests that pin the geometry a blank disk gets in each format.

Right now the blank-image path in the raw-and-blank tests, and in several other test classes, is inline code: check newImageRadioButton, Next, type into sizeBox, Next. Only the plain-image test asserts that the wizard is on WizardForm.SizePageIndex before typing. The 1024 MB test and the copies in other files skip that assertion, so if the page order ever changes they would type into the wrong page and fail in a confusing way. I'll move this into one internal static helper on RawAndBlankTests that takes the size in megabytes and always asserts the page index. Then every caller gets the check, and the callers in other test classes can use it too. The size is an int so that callers can't pass malformed text. It is converted with ToString, which matches the strings the tests type today.

With that helper in place, a new theory can cover geometry. It creates a 3 MB blank image (6144 sectors). For VirtualPC it expects the image to be rounded up to whole cylinders of 4 heads and 17 sectors, 6188 sectors. For qcow it expects 6144 sectors unchanged with 16 heads. It reads heads through Module.ReadDiskInfo on the context's SourceDisk and reads the whole image back through qemu. The WizardDriver needs its own flags access, because the form's Pages property goes away and the driver will read the private pageFlags field instead.